Tests reach the world map and return home by calling GameStateManager.OpenGlobalMap and ReturnHome directly, so they never exercise the HUD button or the base cell's GoHome the way a player does. Tests should travel the real routes, and the world map screen's appearance and removal should be checked there.

In the start tests, SwitchesFromTheBaseToTheWorldMapAndBack creates the first scene and plays to BaseShown. It then calls GameStateManager.OpenGlobalMap, asserts IsGlobalMap and that a ScreenGlobal exists, then calls ReturnHome and checks the base is shown again with ScreenGlobal gone. Those direct calls skip the HUD's GotoFight and the popup's OnGoHomeClicked. Other tests across the project repeat the same shortcuts or hand-roll the tap sequence. So I am putting the real paths into shared ViewSteps helpers, OpenWorldMap and GoHome, and moving callers onto them.

Once that is done, this test only duplicates a round trip that the world-map view tests already make. TheBaseCellsGoHomeTakesThePlayerHome there also asserts that ScreenGlobal is present on open and gone after going home. Keeping this test would preserve the shortcut path, so I am deleting it instead of rewriting it. The view test should assert that the world map's screen appears after the HUD opens the map, that it disappears on GoHome, and that the map id returns to primaryMap.